With compass pin names turned on, a compass marker can keep showing the wrong name. When a marker is reused for a different pin at the same rounded distance and extra count, its label is not refreshed. Labels should always match the pin they belong to. Separately, code outside the compass needs a simple way to tell whether the current compass matches the minimal-look setting, so it can rebuild it when needed.

Right now the label cache key is (d5 * 100 + more), negated when CompassNames is on. The label text is rebuilt only when that key differs from v.Shown. The key leaves out the pin itself. Views are pooled, so a view can pass from one pin to another at the same distance with the same extra count, keep its key, and go on showing the old name. The packing has other gaps too. The comment already says it only works while the extra count stays below 100. At distance 0 with no extras the key is 0 whichever way the name setting is, so turning names on or off may not refresh the label. Rather than add more packing arithmetic, I'll use System.HashCode.Combine over d5, more, the names flag, and pin.m_name. The name goes in only when names are on, so a renamed pin doesn't force a rebuild while names are hidden. A hash can collide, but only rarely, and the cost is a stale label that persists until the key next changes.

I'm also moving the "is the minimal setting on" check into a static WantMinimal property. The constructor uses it for MinimalBuilt, and the code that owns the compass (probably HudView) can compare the two to decide on a rebuild. Those callers still need a look. Tests should cover: two pins with different names swapping pooled views at the same distance, toggling names at distance 0, and an extra count of 100 or more.